The local names in the LantaRex data-access code are unclear or misleading, which makes the code harder to read and maintain. In SqlSelectSubrecords, the scratch ComputerItem used to read subordinate rows is called tmpCfgItem even though it holds no configuration. Rename it, along with similar names in related files, so each name says what it holds. Behaviour must not change.

SqlSelectSubrecords opens a reader through a single scratch ComputerItem, calls SqlRead on that same object for every row, and adds a copy of each good row to mTheList with new ComputerItem(...). The existing comment already explains that the list never holds the scratch object itself. The variable is named tmpCfgItem, and the "Cfg" part is unclear: it is simply a temporary ComputerItem. I'll rename it to tmpItem at all four places it appears: the declaration, SqlOpen, SqlRead, and the copy passed to mTheList.Add. A partial rename would not compile, so the compiler catches anything I miss. The comment, the control flow and the reuse of one scratch object all stay as they are. Changing to a fresh object per row would be a behaviour change, which is not what this task is about.

The same cleanup applies to sibling files. cnt holds a TriResult, so it becomes status. SqlCommand becomes sqlCommand. swFile, which is really a StreamReader, becomes srFile. burl becomes readOk, gg becomes guid1, the blahN pieces become cmdStart, cmdEnd and the like, and createCmd, which holds a DROP statement, becomes dropCmd. No test needs new assertions. The existing select and round-trip tests should still pass unchanged, which shows that the rows come back the same.